Heartbeat pings never register. The heartbeat handler answers every key as a miss, so a watch's last-heartbeat time is never stamped and heartbeat watches cannot tell a live job from a dead one. The watches feature as a whole also sits switched off at startup. When a ping arrives with a well-formed key, every heartbeat watch configured with that exact key should record the time of the ping and the caller should be told it matched. Malformed keys should still be turned away as misses without touching the store.

Right now the matching method is a shell. The pattern guard, the read of all watch configs, the loop over heartbeat watches, the key comparison and the state stamp are all commented out. What remains encodes the key into bytes and returns `matched`, which is always false. The startup code has the same kind of gap. It never calls `WatchStore.EnsureTablesCreated`, never registers `WatchEngine` as a singleton or hosted service, and never maps the watch, delivery or page-watch endpoints. The heartbeat endpoint is mapped, but it can never succeed.

I'm restoring the real logic rather than writing a new lookup. The comments already explain the rules. Keys that fail `HeartbeatWatchType.KeyPattern()` return false before the store is read. A watch with no "Key" setting compares as empty bytes, so it can never match a non-empty key. The length check comes before `CryptographicOperations.FixedTimeEquals`. Every matching watch gets stamped, not only the first. `heartbeatLastUtc` is written in round-trip "O" format so the UTC offset is kept. Returning at the first match would drop the other watches that share the key, so the loop has to run through all of them.

Turning this on means the `NotifyMeWhen.Watches` using comes back, and the Program wiring has to come back with it. The store connection strings should use `Path.Combine` instead of a hard-coded backslash. `WatchStore` and `SqliteWatchStateStore` must still point at the same file. The WatchStore doc comment about backslash joining still needs a look. Tests should cover several cases. A malformed key returns false without reading the store. Two heartbeat watches with the same key are both stamped. A watch with no key and a non-heartbeat watch are never matched. The stored timestamp parses back to the original instant with its offset.